The field project forms build their folder path under Documents as "DalneRex GO\FieldProjects". This does not match the "DalneRex Go" spelling used for the product folder. Every place that builds this path should use "DalneRex Go" so that projects are saved to and listed from the same folder under one consistent name.

frmFieldProjects builds its folder path in two places by appending "\DalneRex GO\FieldProjects" to the MyDocuments path. One place is the save routine, which calls CreateFolder on the path. The other is the constructor, which calls IO.Directory.GetFiles for "*.amd" files. frmPIckFieldProject builds the same path from SpecialFolder.Personal. The problem is the casing "GO". Windows paths are normally case-insensitive, so this probably does not break lookups there. It does put "GO" on any folder this code creates, and it leaves the code out of step with the "DalneRex Go" name.

I am fixing the literal in all three places together. If one were left out of step, the forms would disagree as soon as the path is compared case-sensitively. A shared constant would be cleaner, but I am keeping this to the string fix. Other files may use the old spelling and still need a search. A folder that already exists keeps its "GO" casing on disk. A test should check that projects saved from frmFieldProjects show up in both forms' "*.amd" listings.